There is no coverage showing that when one player mounts their ride, another player in the same scene sees that role sitting on the mount. A regression there would go unnoticed. The multiplayer tests should verify that a second client's view shows the rider on its mount.

The existing tests in this class drive players through scripted inputs and check the dumped scene text. For example, the achievement test asserts on labels inside a particular screen. What is missing is a case with two clients: one role mounts, and a separate watching client should observe the result. I want a watcher, "carl", who enters, waits 700 frames, and then dumps the scene with show. A second role, "bob", enters, waits 200 frames, clicks OnClickPutOnOrOff under Main, and keeps running for another 1500 frames so the state reaches the watcher before its dump.

The assertion takes the watcher's last screen and looks for bob's role sprite parented under the mount sprite. I use the literal path "spritehourse-80000001/sprite" followed by bob's roleId. The mount id 80000001 probably reflects the default mount, and the odd spelling "hourse" matches the scene naming, so I keep it as is. I get the roleId from m_server.Find("bob").Roles and use Assert.Single so the test fails loudly if bob somehow ends up with more than one role. The frame timing is the fragile part and still needs a look if it proves flaky.